When a sequence ends, the Keithley 6220 current source is left in whatever state it was last given. Users can configure a current amplitude and an output-enabled state to apply at finish, but the 6220 ignores them. It should apply them, as the 6221 now does.

The 6220 driver has no finish hook today. Only ApplySettings drives the instrument from its settings, so the at-finish values in Ke6220Settings are never used. I am giving it an override of DoFinishOperations that takes a CancellationToken, which needs the System.Threading using. The 6221 driver gets the same shape. I could have put this logic once in the shared Ke622X base. Each model has its own settings object, though (Ke6220Settings and Ke6221Settings), so a per-driver override is the simplest fit, and it matches the 6221.

Order matters. The amplitude is set first and then the output state, so if the output is to be enabled, the finish amplitude is already in place. Each step is guarded by its own Apply…AtFinish flag, so a step with the flag off leaves that property alone. The token is not checked, which is probably fine for two quick writes. A test should pin down four things: only the flagged properties change, the amplitude is written before the output state, the simulated path still works, and nothing is touched when both flags are false.